Modbus addresses written with the usual "4x" or "3x" prefix are not recognised as holding or input registers, whether the prefix is written in lower or upper case. Mapping should work for any letter casing, so tags resolve to the correct Modbus area.

Both prefix-mapping paths, the Universal branch of the PLC-type-aware lookup and StringToArea, switch on prefix.ToUpperInvariant(). Their case labels are written in lower case, "4x" and "3x". Upper-casing "4x" gives "4X", so no label can ever match, and every such prefix falls through to whatever the switch does when nothing matches. The labels are the canonical form, so I normalise the input the same way with ToLowerInvariant() rather than rewriting each label. That keeps the comments and labels readable and leaves the existing mapping intact. I keep the invariant culture so locale-specific casing rules do not interfere.

I need to check every case label in both switches and make sure none is upper case or mixed case. One that is would stop matching after the change. The other PLC-type branches in the first method probably need the same review. A test should map "4x", "4X", "3x" and "3X" through both paths and expect HoldingRegister and InputRegister.